Two test helpers each repeat the same few lines to find a free loopback port: the patch server in the test utilities and the profiler-server port test. I want one shared way to get such a port, so the two copies cannot drift apart and new tests can reuse it.

Today `PatchServer`'s constructor and `ProfilerServer_CloseFreesItsPort` each open a `TcpListener` on `IPAddress.Loopback`, port 0. Each reads the port the OS assigned from `LocalEndpoint`, stops the listener, and passes the number on. One passes it to an `HttpListener` prefix. The other passes it to `XLua.ProfilerSerializa.Initialization`, which takes its port as a number. The logic is identical. Any fix to it would have to be made twice.

I'll move it into a public static method on the test environment class, next to the existing static setup code. Both callers then use that method, and the `System.Net.Sockets` import can probably leave the patch server file. The probe stops before the real server binds, so another process could take the port in between. The helper's doc comment should say the port "was free a moment ago" so nobody reads it as reserved. Nothing else changes in behavior, so the existing patch-server and profiler tests are the check.